In the social tests, the test checking that dice without a nickname are not rolled repeats the whole chat-opening sequence by hand. It goes to the game, opens the chat from EtcPanel and enters hero channel 1. The shared helper does the same steps but always sets the nickname "Hero". That duplication should go, so that a change to how the chat is reached is made in one place.

Today ToChat builds a GameSession, sets game.Server.Game.Nickname to "Hero", goes to the game, taps OnClickChatBtn on EtcPanel and taps channel "2". DiceWithoutANicknameIsNotRolled cannot use it, because it needs no nickname at all. So it builds its own session and copies the three steps. If the route into the chat ever changes, that copy would drift away from the helper. The simplest fix is to give ToChat a nickname parameter defaulting to "Hero". Existing callers stay unchanged, and the dice test calls ToChat(""). I'll update the helper's summary to say that "" means no nickname.

One thing to check: the old test never set Nickname, so it relied on the default value, while now it is set explicitly to "". The assertion on #MSG_CHAT_NONAME still has to hold, so the game's check probably treats an empty string as no name; I should confirm that rather than assume it. The test keeps the same assertion and is the right pin. The same tidy-up runs elsewhere: the collection steps move into a shared helper, and the culture switch moves into GameSession.InCulture.